In the notebook panel, the queue status strip at the top misbehaves once cells scroll. Clicking on the strip can select a cell that sits under it. Scrolled cells draw over the strip. The scroll offset can run past the content, leaving empty space or hiding everything. The strip should stay fixed and be left alone by cell clicks and cell drawing, and scrolling should stay within the content.

Layout places the queue strip first and only then subtracts `_scrollY`, so the strip stays fixed while the cells move up. That means a scrolled cell's rect can overlap `_queueStrip`. Hit testing walks `_gutterRects` and then the cell rects against `_lastPoint`, with no check for the strip, so a click on the strip selects whatever cell lies beneath. Drawing clips only to `Bounds`, so cells paint over the strip. Nothing bounds `_scrollY` either, so it can go negative or beyond `ContentHeight`.

I'll test the strip before the gutter loop: a click there calls `Select(null)` and returns, the same way a miss deselects. In layout I'll clamp `_scrollY` to between 0 and `Math.Max(0, ContentHeight - Bounds.Height)` right before subtracting it. The Max covers content shorter than the view. For drawing, when `ShowsQueueStrip` is true I'll clip from `_queueStrip.Bottom` down to the bottom of `Bounds`, and otherwise keep the `Bounds` clip. Clipping is cheaper than culling each overlapping rect, and it handles partly hidden cells correctly. I still need to check whether `_queueStrip` holds a stale rect when the strip is hidden, because the click test does not look at `ShowsQueueStrip`. Tests should cover a click on the strip while scrolled selecting nothing, and `_scrollY` staying inside its range after overscrolling in either direction.